Opening the Profile tab when environments are already saved loses data under Mono. After closing the window, the last saved environment is missing or has empty fields. Every saved environment should survive a round trip through the tab, in order and with all of its fields.

dgvEnvs_Changed rebuilds Settings.Instance.Environments from every row of dgvEnvs whose IsNewRow is false. It reads each cell's value, for example casting Cells["EnvName"].Value to string. The grid is filled by hand and not bound, because Mono's DataGridView cannot add rows to a bound list. When the tab opens, Mono moves the new row, and that fires RowsRemoved. At that moment the last data row is still treated as the new row, so its values cannot be read. The handler then writes back a list that is missing that environment or holds it empty.

The fix is to ignore a RowsRemoved event whose RowIndex is at or beyond dgvEnvs.Rows.Count. That is the case where the removed row was past the end, meaning it was the placeholder row. A genuine user deletion removes a row below Count, so it still saves. The test should fill one and then three environments, open the Profile tab, close it, reload the settings, and compare every field in order.